When a settings or scalar query fails against the SQLite database, the data reader it opened is left open, and loading the session with a select that fails throws instead of falling back to defaults. Failed queries should close their reader and be logged, and a session load whose select yields no reader should leave every setting at its default rather than crash.

The three helpers that log under "SQL:Gmi", "SQL:Gml" and "SQL:Gmf" open myReader inside a try. When something throws, the catch only breaks into the debugger and writes to cLog, so a reader that was already created stays open and keeps its hold on the connection. That probably gets in the way of later commands on the same connection. The narrow fix is to close myReader in each catch when it is non-null. I'm choosing this over restructuring the helpers into using blocks, which would touch the success path as well. The catch can run before the reader exists, so the null check is needed.

SessionLoad clears the caches before the cn test, then calls GetReader with ref dr and goes straight to dr.Read(). If the select fails and dr comes back null, this throws a NullReferenceException. Returning early inside the using when dr is null leaves the cleared caches, so every setting stays at its default. That matches the no-connection case, and I'll update the summary comment to say so. Related reader-close and stream-lifetime fixes go in elsewhere too. A test should point SessionLoad at a database missing the Sessione table and check that it returns without throwing, with defaults in place. Another test should make a Gmi query fail and then confirm that the connection can still run a later command.